The form-binder interfaces carry opaque two-letter suffixes (Ce, Cd, Cf, Cc, Cg, Jc, Gc, Gb, Ga, Ch), so a reader cannot tell which document record a page binds without opening the interface. For example, the workpiece profile and STL pages say they implement the "Ch" binder, and the jaw pages say "Cf". I want every binder interface named after the ModelSettingDoc record type it reads and writes, and every implementer, cast and field updated to match. Behaviour should stay exactly the same. This is purely a readability fix.

Each binder interface pairs a form with one ModelSettingDoc record through SetToForm, GetFromForm and IsActiveControl. The only thing that tells them apart is the record type in their signatures. The names don't: IFormBinderCh takes a Workpiece, IFormBinderCf takes a Joe, IFormBinderCe takes a Chuck, and so on. In this file, RotateProfile2, WorkpieceExtrudeProfile and WorkpieceStlSelector declare the Ch binder, while JoeProfile and JoeStlSelector declare Cf. Their base classes, PageSettingsForm and StlSelectorForm, already carry the Ce binder. The cause is only naming, so I will name each interface after its record: Chuck, Holder, Joe, OtherTool, Quill, ShankHolder, TurningTip, TurningToolWithoutTip, Cutter and Workpiece.

The identical shape of these interfaces suggests collapsing them into one generic binder. That would be a structural change, though. It touches every `as` cast in the switchers, the shape-radio casts and the GetSubForm return types. A one-for-one rename is mechanical and leaves the type graph untouched, so I prefer it. The page classes here implement two binders at once: their own workpiece or jaw binder, plus the chuck binder inherited from their base. Both have to survive under the new names. The classes whose edits are in view are JoeParam, WorkpieceShapeParam, PageSettingsForm, StlSelectorForm, the radio-button SetToForm loops, the sub-form switchers with their fields, getters and doc comments, and the interface file itself, including the comment about QuillParamTool and OtherTool. The remaining implementers of each binder still need a look.

The compiler catches any missed name, except inside comments. The real risk is the `as` casts in the switchers. A mismatch there yields null silently instead of failing to build. A test should show each switcher's page types and pin that GetSubForm returns non-null after the switch. It should also check that each radio page is assignable to the binder its loop casts to.